Looking up which DirectDraw surface owns a given device context does not work. The device's GetSurfaceFromDC never hands back the owning surface. Callers need it to return the native surface interface for a DC obtained from GetDC, and to raise a DirectDrawException carrying DDERR_NOTFOUND when no surface owns the DC.

The IDirectDraw7 interop declaration currently passes the surface as a plain ByVal IDirectDrawSurface7. The native method writes the found interface pointer into an out parameter, so the managed side never receives it. Whatever the device wrapper does with that argument, it cannot return the real owner. The fix belongs in the signature: mark lpDDS as <Out()> ByRef so the marshaller reads back the interface the native call produces. I don't want to work around it in the wrapper, because the declaration itself is wrong. The wrapper's GetSurfaceFromDC on the device probably needs a look too, so that it returns that out value and turns a failing DDResult into a DirectDrawException.

The test should pin down two things. First, for a surface created on Dev, the result for the DC returned by GetDC should be the same object as that surface's NativeInterface, not merely an equal wrapper. Second, an arbitrary handle such as 12345 should throw a DirectDrawException whose Result is DDERR_NOTFOUND. The test calls ReleaseDC at the end so the surface isn't left with its DC held.